The table-cell handlers in several window controllers (sponsors, transfer market, news, team, replace, luxury) take a parameter named `obj`, which says nothing about what it holds. Rename these parameters to describe their contents, e.g. the cells that became visible, so the handlers read clearly. Behaviour must not change.

In the sponsors window, `OnTableCellsBecameVisible` receives an `IEnumerable<TableCell>` named `obj`. It casts each element to `GroupedSponsorsCellController`, then removes and re-adds `OnSponsorClicked`. That remove-then-add keeps a single subscription when a scrolled cell comes back into view. The name `obj` looks like a generated default and hides that this is the batch of newly visible cells. I'm renaming it to `cells` in this file and doing the same in the sibling windows that use the same pattern. Only the name changes. The cast, the unsubscribe-before-subscribe order and the existing comment all stay as they are.

The catch is where a click handler already has a local called `cell`, as in `OnReplaceSelected` and `OnLuxuryItemSelected`. Naming the parameter `cell` there would clash, so it becomes `tableCell`. Where there's no such local, `cell` is fine. There's nothing new to test. It just has to compile, and clicking a cell should fire its handler once, as before.